The local peak tracker reports a "prominence" that is only the window maximum minus the window minimum. It shifts with the chosen window width and is not a real peak prominence. Tracking results should stop reporting it, so nobody reads it as one.

Today the tracker finds the highest finite intensity in the window and sets IsLocalMaximum from its two spectral neighbours. It also builds windowValues, the finite intensities in the window, only so it can set Prominence to y[best] minus their minimum. That number depends entirely on how wide the window is, and on whether it happens to reach a baseline or a neighbouring peak. A true prominence would need the surrounding saddle points. I will not rework it into that here. I would rather remove the field and its helper array, and leave the maximum search, IsLocalMaximum and MaximumDistancePpm as they are.

The Prominence property probably also has to come off PeakTrackingResult. I still need to check every reader of it, such as reports, serialisers and UI bindings. A test should confirm that the tracked index, IsLocalMaximum and MaximumDistancePpm stay the same, including with non-finite values in the window. It should also confirm that a window with no finite intensities still throws.